The filter labels on the general ledger report form have names that don't match the fields they caption. labelProject sits beside the cost center search, labelBranch beside currency, labelStatus beside customer, and AccountLabel breaks the casing of its siblings. The names should describe what each label captions, so the header-building code can be read and edited without mislabelling filters.

Most ObdavoLabel fields on GeneralLadgerXtr are declared right before the XtrSearchData they caption, but several have names that describe something else. The header code pairs a label's text with a search value, so a misleading name makes it easy to pair the wrong two. I'll name each label after its partner: costCenterLabel, currencyLabel, voucherLabel, descriptionLabel, costLevelLabel, customerLabel, and searchAccountLabel for searchAccount. labelCaption becomes mainCostLabel, and AccountLabel becomes accountLabel to match the camel-case of the rest.

This is a rename only, so behaviour should stay the same. Every reference has to move with it. The header builder uses AccountLabel in the AccountSearch line, and the designer's InitializeComponent probably touches all of these fields, so that still needs a look. Anything that looks controls up by name string may also be affected, so I'll check for that. Fields on the other report forms are being renamed at the same time. A test should confirm the project builds and that each header line still pairs the right caption with its search value.